FrameWorkViewScript keeps a navipaneIndex field that it writes on every SetNavipaneIndex and OnNavipane call but never reads. No tab art exists for it to mark. The dead state should go, so the script holds only what it uses and its summary stops promising highlighting it does not do.

Right now SetNavipaneIndex only stores the index in navipaneIndex. OnNavipane stores it too and then sends "OnSwitch" with the index to the scene viewer for SceneId. Nothing in the lines I see reads navipaneIndex, and the summary claims the tab is shown as chosen, which the code never does. The field is write-only. I drop it and keep SetNavipaneIndex as an empty method rather than deleting it. Callers probably still invoke it, possibly by message name, so removing it could break them or leave sends with no receiver. The summary should say plainly that there is no art to mark. CultureViewScript has the same kind of unused general field, so I clean that up as well.

OnNavipane's forwarding of OnSwitch to the framed scene stays exactly as it is. A test should check that a tap still sends OnSwitch with the same index to getSceneViewer(SceneId). It should also check that SetNavipaneIndex still exists and can be called without effect. I still need to look whether anything reaches navipaneIndex by reflection.